The timeline editor's helpers for undoable commands have misleading names. The helpers that bracket a change and the ones that select keyframes or add and remove trigger-point cues read as move/select state saves, when they actually control modified-flag monitoring. Commands should state their intent clearly.

The keyframe insert command wraps its work in _editor.SaveMoveSelectState() before the change and _editor.SaveMoveSelectStateAfterChange() after it. It does this both when inserting a key and adding it to the layer, and when undoing by deleting the KeyFrameVM. In between, it calls SelectKeyFrame to select the new key. The trigger-point command follows the same pattern, and it also uses AddCreatedSequenceTriggerItem and DeleteTriggerPointsFromContext. As I read the bracketing pair, it suspends modified-flag monitoring while the command changes state and then turns it back on. The old names hide that purpose.

I am renaming the editor API to DisableModifiedFlagMonitoring, EnableModifiedFlagMonitoring, SetKeyFrameSelectionState, AddObjectCue and RemoveObjectCue. I am not restructuring to a scoped or disposable guard. That would be cleaner, but it is a bigger change than a rename. The catch is that any early return or exception between the disable and enable calls leaves monitoring off, just as it does today. Every caller of the old names has to be updated, along with the editor itself. I should grep for remaining uses. Tests should confirm that executing and undoing still leave monitoring enabled and select the new keyframe.